The gutter validation code in Syrofen.Garvivik.Validation no longer builds against the current domain layer. The gutter link accessors for shape and gutter type, the catalog gutter's shape type and the gutter link element manager's field lookup no longer return the types this code assigns them to, so the compiler rejects the assignments. Please bring the validation code back in line with those APIs so it compiles again. Gutter validation must behave exactly as before. That covers conventional, trapezoidal, irregular, parabolic and V-shaped gutters, catalog gutters and catch-basin gutters, and reading slopes, bottom width and parabolic dimensions.

The validation code builds a GVF gutter description for each gutter link. It reads the shape through NetworkInput.GutterLinkElementInput().GutterShape(gutterId) into a GutterShapeTypeEnum. The comment maps 0 to conventional, 1 to trapezoidal, 2 to irregular, 3 to parabolic, 4 to V-shaped conventional and 5 to V-shaped parabolic. It reads GutterLinkGutterType(gutterId) into a GutterLinkGutterType. When the link uses a catalog gutter, it overwrites the shape with CatalogGutterElement.GutterShapeType. The per-shape helpers fetch fields such as "GutterShape", "GutterShapeType_LeftSideSlope", "Physical_DitchBottomWidth" and "ParabolicGutterType_Height" from GutterLinkElementManager.DomainElementField(name, "Physical"). They hold each result in a DomainElementFieldCollection and call GetValue on it.

The cause is that those domain APIs changed shape. The gutter link input and the catalog gutter element probably now return either a raw numeric value or an enum type from another namespace, so there is no implicit conversion to the enums declared here. DomainElementField now appears to hand back an IField instead of a DomainElementFieldCollection. The dynamic input creator has the same break: it now casts catchBasinElement.GutterShapeType to GutterPhysical_GutterShapeTypeEnum. Its PipeVolumeCalculator and StorageChamberVolumeCalculator references also become ambiguous and need full qualification. I am fixing the validation side the same way.

For the enums, I'll use explicit casts at each assignment: the shape, the gutter link type, and both places where the catalog gutter's shape type overwrites the local. The other choice is to rework the code to use whatever type the domain now exposes. That would spread into every switch, comparison and helper that checks GutterShapeTypeEnum or GutterLinkGutterType values such as UpstreamCatchBasinGutter, so it is more change than this needs. For the fields, I'll declare the locals as IField rather than cast back to DomainElementFieldCollection. That way the code relies only on the interface the manager now promises and does not assume a concrete type that may no longer exist. I still need to confirm that IField exposes GetValue(int) with the same meaning, because the slope, width and parabolic readers unbox its result straight to double.

The main edge case is that an enum cast converts by numeric value and does not check it. If the source enum's numbering ever drifts from GutterShapeTypeEnum's 0 to 5, or from GutterLinkGutterType's members, the code will silently treat one shape or gutter type as another rather than fail to compile. I should compare the underlying values of the source and target enums for every member before trusting the casts. An out-of-range value would also pass the cast unchecked. Whether the shape switch has a default branch that catches it still needs a look. The fixed six-slot point array indexed up to 5 is not touched and must stay at size 6.

Other places that call GutterShape, GutterLinkGutterType, CatalogGutterElement.GutterShapeType or GutterLinkElementManager.DomainElementField probably need the same treatment. Another file in Syrofen.Garvivik.Validation also has a PipeVolumeCalculator getter that has to be fully qualified as Syrofen.Calculations.HandH.Calculations.Hydraulics.Volumes.PipeVolumeCalculator to settle the name clash. I'll search the solution for remaining DomainElementFieldCollection locals fed from DomainElementField.

Tests should pin down the mapping. For each of the six shape values, a gutter link should produce the same GVF gutter shape as before. A catalog gutter link should take its shape from the catalog element, not the link, both in the initial branch and in the later branch. A catch-basin gutter should still resolve through UpstreamCatchBasinGutter. Left and right side slopes, ditch bottom width, and parabolic height and width should read back the stored doubles unchanged.